The gumball classes in SurfaceTools use field names that say the wrong thing, which makes the code hard to read and easy to break. The shared base class stores the pick radius as "axisLengthX" and the handle length as "axisLengthY". The on/off state is kept in "isHovered". The red, green and blue axis colours are named for hover, plane and axis roles they do not have. Comments have to explain what each field really holds. I want every gumball variant to use names that match what the values mean, with no change to behaviour, drawing or picking.

In the scale gumball the IsActive property reads and writes a protected bool called isHovered. When it is set true, it hooks CalculateBoundingBox and DrawOverlay. That flag has nothing to do with hovering; it is the gizmo's active state. In the draw code, axisLengthX is set to gizmoSize / 4, and the comment says it is the hover pick radius. axisLengthY is set to the full gizmoSize and places the X, Y and Z handle points, the uniform handle, the plane-handle centres, the mesh scaling and the bounding-box inflation. The hover test in the mouse handler compares each handle's distance to the pick line against axisLengthX. The axis lines and control points are drawn in hoverColor, planeColor and axisColor, which are red, green and blue.

None of this is broken at runtime. The trouble is that the names mislead. "X" and "Y" suggest two directions of one length, but one value is a tolerance and the other is a length. Anyone changing the pick tolerance would probably edit the wrong thing. The colour names are worse. In the rotate gumball, axisColor is used to draw the Z arrow and its ring decorations, and nothing in the name says that. The comments carry all the meaning, which is a sign the identifiers should.

These are protected fields on the shared base class, so I rename them there: isHovered to isActive, axisLengthX to pickRadius, axisLengthY to axisLength, and hoverColor, planeColor and axisColor to xAxisColor, yAxisColor and zAxisColor. Every subclass then has to follow in the same change, or nothing compiles. That includes this scale gumball, the rotate gumball that sets and uses these fields in its draw code, and probably other variants I still need to grep for. Values stay the same: red, FromArgb(32, 250, 32) and blue. I also thought about keeping the old fields as aliases, but they are protected and internal to the project, so a clean rename is simpler and leaves no stale names behind.

While I am in the scale handlers I fold the "Transform scale = ...; return scale;" pairs into direct returns. That is behaviour-neutral and takes away noise. The comments that mention axisLengthY or axisLengthX get updated to the new names, so the explanations about the 0.707 plane-handle offset and the 0.52 uniform-handle offset still read correctly. In the other gumball file I see some related tidying going on: viewCAxis becomes normalAxis, the extrusion flag becomes isDraggingPlaneGrip, and unused isAPointFound locals go away. That fits the same intent, but I keep this file's edits to the shared fields.

The edge cases are mostly about missing a use. One hover case still comparing against a stale name will not compile, so the compiler catches that. A subtler risk is swapping pickRadius and axisLength somewhere during the edit. That would not fail to build, but it would either shrink the handles to a quarter of their length or make the pick tolerance four times too big. So I check each replacement by meaning. Anything that positions geometry or inflates bounds uses axisLength. Only the four hover distance checks use pickRadius.

For tests, the useful things to pin down are these. The handle points sit at origin plus axis times gizmoSize. The hover fires only when the distance is at most gizmoSize / 4. The bounding box is inflated by the full length. Setting IsActive still subscribes and unsubscribes the display handlers. Each scale handle still returns the same Transform.Scale factors. I would also want a visual check that X, Y and Z keep red, green and blue.